The measurement ANOVA report builder has small readability problems. The zero-tolerance check compares tolerance against zero twice. Two comments point to specific line numbers, and those numbers go stale whenever the file is edited. I want the code and comments tidied without any change to how reports are produced, so future edits don't mislead readers.

Right now the builder picks the interaction template when pValue < removeInteraction and fills the interaction-only placeholders under the same test later on. The comments tying those two spots together cite "line 88" and "line 32". Any edit above them shifts those numbers, and they may already be wrong. I'll describe the other location by its position relative to the comment ("further down", "above") instead. That keeps the warning that the two conditions must match, without a number to maintain. The condition itself stays untouched.

The tolerance guard reads tolerance == 0d || tolerance == 0. If tolerance is probably a double, both halves are the same comparison, so a single tolerance == 0 gives identical results. It is still true for -0.0 and still false for NaN. The includeToler hiding and the tolerance ratios computed below it behave as before, including the existing divide-by-zero noted in the comment, which I'm not addressing here. A matching cleanup in one related file drops the same duplicated check. A regression test should confirm two things. A zero tolerance still hides the includeToler rows. A p-value just below removeInteraction still selects the interaction template and fills its placeholders.